Converting a multi-band GeoTIFF to a multiband image file currently writes only the header. The band data never reaches the file, and the header does not record how many bands there are or where each one starts. The file should hold a header that lists every band and its offset, followed by the bands themselves, so the image can be read back.

Adding a band only appends it to _ImageBands. The header's bookkeeping is never updated: _BandID, _BandContents, _BandOffsets and _BandCount stay as they were. WriteToDisk calls WriteHeaderToStream and then returns, so no band is ever written. It also leaves BW open. I want the add-band routine to keep the header lists in step: the band's ID, Nothing for its content (what that field is meant to hold is unclear), a placeholder offset of 0, and a count taken from _ImageBands. In WriteToDisk I write the header first. Then I write each band through WriteToStream, recording BW.BaseStream.Position as its offset. Finally I write the header again so it carries the real offsets, and close the writer.

Writing the header twice avoids working out each band's size in advance, and the recorded positions are exact. I still need to check that a second call to WriteHeaderToStream seeks back to the start rather than reopening or truncating the file. Offsets are Int32, so files larger than 2 GB would overflow. The off-by-one Ras(Band) in the TIFF reader has to be fixed as well.

A test should cover both PIXEL and BAND interleave and check:
- the band count;
- each band's offset of 4096 plus 215 per preceding band;
- sample cell values;
- the total file length.